When the bulk upload of unprocessed-items logs fails on the server, the client tries to deserialize the error body as a list of logs. That produces a confusing deserialization failure or bogus data. It should raise the usual server proxy error with the status code and response content, as the other calls here do.

The bulk method POSTs the whole UnprocessedItemsLogs list as one JSON array to the "bulk" path. It then goes straight to ReadAndDeserializeResponseAsync<List<UnprocessedItemsLog>>. Its own comment admits that the status code is never checked, so a 4xx or 5xx body gets fed to the deserializer. Depending on what the server sends, the caller sees a JSON exception that hides the real failure, or perhaps a null or empty list that looks like success.

I'll follow the pattern the comment says the other calls use. If IsSuccessStatusCode is false, I read the body with ReadResponseAsync and throw ServerProxyException with the integer status code and that content. Only after that check do I deserialize. This keeps error handling the same as the sibling methods, so callers can catch one exception type, and it keeps the server's message. I'll also rewrite the comment to match. A test should mock a failing response, such as a 500 with a text body, and assert that ServerProxyException carries that status code and that text. It should also check that a 200 still returns the deserialized list.